The update check compares software versions as plain text, so going from 10.0 to 2.0 counts as newer and goes through with no prompt, while 1.10 against 1.9 counts as older. Versions should be compared by their numeric parts, so that real downgrades ask for confirmation first.

Right now `compareResult` comes from `string.Compare(updateSoftwareVersion, softwareVersion)`. That orders character by character, so "2.0" sorts after "10.0". Since only a higher result skips the Yes prompt, a real downgrade from 10.0 to 2.0 is sent without asking. The fix is to parse both strings with `Version.TryParse` after trimming a leading 'V', then use `Version.CompareTo`. If either string fails to parse, I fall back to the old `string.Compare`, so odd version formats behave as they do today and don't throw.

`TrimStart('V')` strips only an uppercase V; a lowercase "v" still won't parse, and also falls back to text comparison. A single number like "10" has no dot, so `Version.TryParse` rejects it. The same comparison appears in the P700 update paths and should change the same way there. Tests should cover "V10.0" against "V2.0" (prompt), "V1.10" against "V1.9" (no prompt), equal versions (prompt), and a version that won't parse on either side.